The breakable helicopter foam script and the fixing tools around it carry a misspelled parameter (colldier), one-letter and vague locals (p, temp, bb, lastIcon) and string-based Invoke/CancelInvoke calls that break silently if a method is renamed. This is a cleanup: clearer names and rename-safe scheduling, with no change in gameplay behaviour.

In FoamHeliCooper, SetCollider takes a BoxCollider named colldier and hands it to the trigger of _cabine, _nose, _roof and _tail at index 0. FoamSpawner reschedules itself every 0.5 s with Invoke("FoamSpawner"), and the end branch cancels that and schedules End at 0.3 s and RestoreLifePoints at 1 s, all by string literal. Those strings are the real risk. If anyone renames FoamSpawner, End or RestoreLifePoints, the calls compile and then fail at runtime. If CancelInvoke stops matching, the spawner would restart the systems within 0.5 s, exactly as the comment warns. Using nameof gives the same string Unity expects today and makes the compiler check it. I'm keeping Invoke rather than moving to coroutines, because that would change timing semantics in what should be a pure rename.

I'm also fixing the typo to boxCollider. In the other fixing tools, I'm renaming the cursor-projection local p to pointer, and in MechanicHandTool, temp to branch and bb to breakable. In the icon picker, lastIcon really holds the newly chosen index, so it becomes iconIndex. I'll also drop a stray double semicolon in KercherTool. None of this should change behaviour. What I'd check is that the foam loop still stops at the end phase, that End and RestoreLifePoints still fire at 0.3 s and 1 s, and that FixingToolId still switches to Kercher.